In the Outlook settings template editor (041), the Preview view does not work for previewing a template as a chosen user. On the Preview Message bar, the From box does not come up usable at the width the editor's designer gives it. Apply may be pushed onto the bar's overflow. Typing a user into From and applying does not render the preview with that user's directory fields. Administrators need this to check what a signature template such as Sample002 will look like for a real person before rolling it out.

The editor opens from the template library through `TemplateLibraryHelper.Edit`, and its ribbon has a View bar with Edit and Preview. Choosing Preview shows a Preview Message bar, which is a ToolStrip holding a `DirectoryEntryResolver` for From and an Apply item. The form handles `DirectoryEntryResolution_ResolutionStatusChange` so that Enter applies the preview only once a user has resolved. That handler starts with `sender as DirectoryEntryResolver`. The event is raised by the resolver's `DirectoryEntryResolution`, not by the resolver control, so the sender is probably the resolution object. The cast then yields null and the handler does nothing. That is at least one reason a typed user never drives the preview.

For the fix I take the resolver from the form's own field, `drFromUser`, and stop casting the sender. I could walk from the resolution back to the control that owns it. But the form has exactly one From resolver, so naming the field is simpler and cannot pick up the wrong object. I keep the null check around it.

The layout complaints need their own look in the editor's designer and bar setup. Something probably sits over the From box or squeezes it, and the bar's width may force Apply onto the overflow. I will compare the designer's sizes and the ToolStrip's overflow settings before changing anything. The test pins the box to the 244 pixels the designer sets, so the fix has to keep that width rather than shrink the box to make room.

The new test mirrors the existing `TemplateEditor_ShowsEachTabsMarkupAndBars_OnItsFirstVisit`. Both need Sample002 from a fresh install's Signatures category. Instead of copying the gallery lookup, I pull it into a private static helper. It takes the install name, so each test gets its own fresh install.

The test drives the UI for real. It clicks Preview on the View bar, pumps messages, and finds the single resolver on the selected tab's panel. To prove nothing covers the From box, it hit-tests from the editor downwards with `GetChildAtPoint`, skipping invisible controls, at the box's screen centre, and expects to land on the resolver itself. It asserts a width of 244 and types "Alice". Resolution happens asynchronously, so it waits with `DirectoryUITests.PumpUntil`, which has to become internal instead of private so this class can use it. That helper gives up after 10 seconds, and the test asserts that it reports success rather than hanging. The test then finds Apply among the parent ToolStrip's items, asserts it is not on the overflow, and clicks it. Last, it reads the editor's visible read-only TextBox.

The assertions look for ">Alice Green<" and ">Account Manager<" in the rendered markup. Those are Alice's directory fields, so they show that the preview used the applied user and not the default one. Checking them as element text, not bare substrings, avoids matching the typed "Alice" echoed elsewhere. The editor is closed inside the modal callback, and the preview text is captured into an outer variable so the assertions run after the dialog is gone.